When an instrument reader adds a measurement group to a measurement file through the default indexer with a test type, such as file(Voltage).Add(...), the group is silently lost. That only keeps groups when the type is UnDefined. Readers need every group they add under any test type to stay in the file.

The default Groups property passes straight through to MeasurementGroups(GroupType). That returns _MeasurementGroups only for UnDefined. For any other type it builds a new filtered list, so anything a reader adds there goes into a throwaway copy. Readers index the file by the test they are parsing and then Add to the result, so their groups vanish. The old doc comment even said changes to the filtered list are not kept, which is exactly the trap readers fall into.

I'll make Groups return _MeasurementGroups whatever type is passed. Each MeasurementGroup carries its own GroupType, so the tests can still be told apart. I won't make the filtered lists write back, because MeasurementGroups(filter) is a read view other callers probably rely on. I'll move the UnDefined-versus-filtered comment onto MeasurementGroups, where it belongs, and describe the new behaviour on Groups. Callers that read file(type) expecting only that type's groups will now get all groups, so I still need to look at those call sites. A test should add a Riso group through file(Voltage) and check that MeasurementGroups() then counts one.